ESGrid exposes no way to choose, from XAML, whether the grid generates its columns from the row type of its data or uses only the columns it is given. The only control today is a value that callers must set through code. There is also no place to put a panel of action buttons (OK, Annulla, …) that the grid's template shows beside the grid. Both should be settable as ordinary bindable properties on the control.

Right now ESGrid implements IGridBinding.AutoGenerateFieldInfoList explicitly as a plain auto-property. Explicit implementation means it can only be reached through a cast to the interface, so XAML and bindings cannot set it. I could make it public, but a plain CLR property cannot take part in styles or bindings. So I'll add a Mode dependency property of the ESGridMode enum, which is being added alongside with Default and DefaultAutoGenerateColumn. Its change callback casts the grid to IGridBinding and sets AutoGenerateFieldInfoList to true only for DefaultAutoGenerateColumn. An enum leaves room for further modes better than a bool would. One edge case: the callback runs only when the value changes, and the default is ESGridMode.Default. So with an untouched Mode, AutoGenerateFieldInfoList keeps whatever value it already holds (false unless code set it). Code that writes the interface property directly afterwards can also make the two disagree.

ButtonsPanel is a plain UIElement dependency property with a null default. The template still needs a look, probably a ContentPresenter bound to it. Tests should check that setting Mode to DefaultAutoGenerateColumn turns the interface flag on and setting it back to Default turns it off, and that ButtonsPanel round-trips.